The front end for the EXPRESS compiler has dictionary options: write every precompiled schema except one the user names, and keep the existing data dictionary with -rose. There is no end-to-end check that choosing these options actually reaches the compiler and has the expected effect on disk. If they were silently dropped, users would lose their dictionary or get unwanted schema files without noticing.

The existing ExpFrontJob and ExpFrontCommandLine tests cover running a job and how ProcessOptions.CommandLine() leaves out defaults. None of them follows the dictionary options all the way from the options object through a real run. What I want pinned down is the chain from gen_dict plus do_expx_supress with txt_expx_supress set to "other", to the arguments ProcessText hands to opts.execname, to the files that end up in the folder. Checking the built string alone would not show that the compiler honours it, so I run TestUtil.RunToEnd against a temp folder from TestUtil.NewFolder.

The input is TestUtil.SampleExpress with a second schema named "other" appended, and a demo.rose containing "old" already sits in the folder. The test asserts that the window text contains "-rose -writeall -nowrite other a.exp", so the order of the switches and the input file is fixed. It also asserts that demo_EXPX.rose exists, that other_EXPX.rose does not, and that the text reports "Precompiled schema other not written". Finally, demo.rose must still read "old", which is what -rose is meant to guarantee. The demo file names rest on the sample schema probably being called demo, which I still need to confirm in TestUtil. I put this in its own class, ExpFrontDictionary, because it is about a feature rather than job control or argument defaults.